A person duty template currently has no way to push its values down to the employments that use it. Users must update each employment by hand. They want a dialog where they choose which groups of the template's values to apply, and then all linked employments get updated in one step.

The template module has the template editor itself, but nothing that carries a template's values into its employments. The grouping logic and the actual update belong in a view model. I plan to call it PersonDutyWriteThroughVM and have it take the persondutytemplate, hold the group choices and expose DoIt. The window is kept thin. Execute builds the VM, sets it as DataContext, shows the dialog modally, and calls vm.DoIt only when ShowDialog returns true. Cancelling or closing the window then changes nothing.

For OK, I set DialogResult = true in a click handler. This is the same handler I am adding to the persons and role-access dialogs, so all the dialogs behave alike. The XAML needs an OK button wired to OkClick, plus checkboxes bound to the VM. The template editor needs a command that opens the new window. A test should confirm that DoIt updates only the chosen groups and leaves employments untouched when the user cancels.